The Wand and Lightning level power-ups do not decide "free plain token" the way the rest of the game does. The bomb, the board start-up and tab loading all treat a token as untrapped when its trap pattern is the "no obstacle" value. These two power-ups test for a different value, so they probably miss free tokens or pick the wrong ones. Both should affect exactly the plain tokens with no web, ice or other obstacle, the same set the bomb burns, so their results match what the player sees on the board.

In the power-up bar, the Wand case adds the hovered token `TokenEmFoco` to `TokensAfetados`. It then looks up the left and right neighbours through `Board.board.BoardTokenInColunaLinha` and, at the higher level, the ones above and below. The Lightning case walks `Board.board.TokenList` and collects every token with the hovered `TokenID`. In both cases a token only counts if it is a `TipoToken.Token` and its `PresoPattern` equals `TabObstacle.Normal`. That second test is the odd one. Elsewhere, `PresoPattern` is compared against `TabObstacle.None` as the untrapped value: in `BombParticle` before `Burn()`, in `Board.StartBoard` when emptying start-empty cells, and in `BoardTab` when it decides whether to spawn a plain token or apply a pattern. `ScreenText` reads `Web` and `Ice` as the trap values.

The cause is probably that `PresoPattern` has been moved onto a single enum. The older comparisons against `TokenPresos.Nada` and `LineNumber.L0` were brought over to `TabObstacle.None`, but this file was mapped to `Normal` instead. I can't tell from here what `Normal` is meant to describe, or whether it still exists in the enum. Either way, it is not the value the loader writes for a free token. So Wand and Lightning probably reject every plain token, or at best a set that doesn't match the bomb's. That still needs a look against the enum definition.

The fix is to use `TabObstacle.None` in all seven comparisons: the Wand's focus check, its four neighbour checks, and both Lightning checks. I considered testing "not `Web` and not `Ice`" instead. That would quietly let any other obstacle the enum has, now or later, count as free. Matching on `None` keeps the rule identical to the bomb and the loader. A shared "is free plain token" helper would be tidier, but the other call sites already use the inline form, and one consistent literal is the smaller change.

Everything around these tests stays as it is. The neighbour lookups keep their `token != null` guards, so edge cells that return null are still skipped. Lightning still skips null entries in `TokenList`. The up neighbour is still inserted at the front of `TokensAfetados` while the others are appended, so any later code that relies on list order behaves as before. If the hovered token itself is trapped, both power-ups still add nothing, because the outer check fails first. The rest of this file, beyond these hunks, probably deserves a scan for other `PresoPattern` comparisons that were mapped the same way.

A test should set up a small board with a free plain token that has one webbed neighbour and one iced neighbour. Using the Wand on it should collect the focus and only the free neighbours. Lightning over a colour should collect every free token of that `TokenID` and skip the trapped ones with the same ID. Hovering a webbed token should collect nothing for either power-up. I'd also pin down that a cell at the board edge, where the neighbour lookup returns null, doesn't throw.